Wherever the code needs the current hospital's code, it has to cast the shared `His.Common.His.his` object to its concrete class first. This noise is repeated across the ZhuYuan fragments and makes calls like the treatment-sheet patient query hard to read. I want direct, typed access to those values, with the same results as now.

Right now, to get `HospitalCode` for `ZhuYuanUtils.ListZhiLiaoDanPatient`, this method casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. The same fully qualified cast appears wherever `HospitalCode`, `DepartmentId`, `DoctorId`, `WsjCode` or `YBLevel` is read. `his` probably already exposes these members, or can be declared that way, so the cast adds nothing except a runtime conversion. I would rather make the access typed at its source than add a local helper property to every view model.

Inside `RenneZa.His.ZhuYuan...`, the shorter `His.Common.His.his` should resolve to the same static. I still need to check that no nearer `His` member or type shadows it. If `his` is null, the call fails the same way as before, since the cast did not guard against that.

Every similar call site has to change together, including the dynamic casts in the fare map lambdas. A test should confirm that the same hospital code reaches the query. It should also confirm that an empty result still alerts and returns without touching `PatientList`.